In the report tests, the helper that waits for a newly printed PDF computes the cups-pdf output folder (~/PDF) and lists its PDFs itself, repeating what the existing PDF-listing helper already does. The two copies could drift apart, so waiting should reuse the one listing logic. Both helpers should also carry short doc comments.

Right now NovyPDF builds the ~/PDF path on its own. It polls up to 100 times with Pockaj(200) between tries, checks Directory.Exists, and returns the first *.pdf that was not in the `pred` snapshot, or Nothing once the loop ends. Just below it, PDFky builds the same path and already returns an empty array when the folder is missing. That is the same logic twice, so a change to the folder or the file mask would have to be made in both places. I'll have NovyPDF call PDFky() on each pass and apply Except(pred) to its result.

This also lets me drop the explicit Directory.Exists check, since PDFky covers a missing folder. The polling count, the delay, and the Nothing-on-timeout behaviour stay as they are. I'm also moving PDFky above NovyPDF and adding doc comments: PDFky lists what cups-pdf wrote into ~/PDF, and NovyPDF waits up to 20 s for a new file. Callers probably take a PDFky() snapshot before printing and pass it to NovyPDF, so their behaviour shouldn't change. The existing print tests should still pass unchanged, including the case where ~/PDF doesn't exist yet when polling starts.